The real-estate control still refers to the old income member `RodzajPlatnosci.Przychód` (with a Polish diacritic). The enum names are being unified across the controls, so this control needs to build against the renamed income value. Its income filter and its row icon must keep working as they do now.

In this control, `RodzajPlatnosci.Przychód` appears in two places. The first is the LINQ filter that collects `IdPlatnosc` values into the `idPrzychodow` set, which is then matched against `dane.vPrzychody`. The second is the switch that returns `add_16x16` for incomes and `minus_16x16` for `Wydatek`. The enum member is being renamed to the ASCII `Przychod`, the same value the vehicle control now compares against. Until these references change, this file will not compile. The plan is a plain rename of both references. Nothing in behaviour changes: `Wydatek` stays as it is, and the default branch still throws `NotSupportedException`.

The rename probably affects other files too. Any remaining uses of `Przychód`, persisted values, or string mappings of the enum still need a look, because renaming a member keeps its numeric value only if the underlying values are unchanged. Tests should pin down two things: incomes for a property, including the null-property case, are still selected, and the `Przychod` row still gets the add icon.